The BARS widget is a bar-chart control, not a dialog, yet its common properties are bound to the dialog attributes contract. So the widget is handled as a dialog wherever the framework goes through that contract, and it does not line up with the other non-dialog widgets. BARS should expose its shared attributes through the generic widget attributes contract instead: focus, help file and topic, inside size, restore-screen, stacking order, user data, version and visibility. Its Closeable property must keep working as it does today.

Today every common property in this part of WBars is declared as an implementation of IDialogAttributes. That covers Focus, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version, Visible, and also Closeable, which maps onto IDialogAttributes.Closable. The getters and setters do widget-level work. Focus reads MyBase.Focused. The inside sizes swap in the parent form's client area for a level-0 widget. StackingOrder is the index in the parent's Controls collection. None of that depends on being a dialog. Only the contract the properties hang from is wrong.

The fix is to point each of these properties at IGenericAttributes. That is probably the interface the other plain widgets already implement. I only change the Implements clause and leave the bodies alone. Several behaviours must survive untouched: RestoreScreen still always reads False and discards writes, StackingOrder still returns 0 without a parent, Visible in design mode still touches only the stored flag, and Version stays "10.0".

Closeable needs separate handling. If IGenericAttributes has no Closable member, and that is probably why this property differs, then an Implements clause on it will not compile. I keep the property public and still delegating to WidgetSharedLibrary.Closable(Me), and simply drop the Implements. I do not rename it to Closable. The name Closeable appears in the VisibleProperties list that controls what the property grid shows, and users likely refer to it by that name. The summary comment says it "implements the Closable attribute", which stops being true. It should be reworded or at least flagged.

Could WBars implement both interfaces at once? That would keep any IDialogAttributes callers happy. But it would leave the widget claiming to be a dialog, which is the actual complaint. It would also bind one property to two members with possibly different meanings. A clean switch is simpler. The cost is that any code that casts a WBars to IDialogAttributes needs a look. The class declaration's own Implements list lives in the other partial part and must move to IGenericAttributes too, or the class will not compile.

Elsewhere, the widget is gaining a proper constructor and a filled-in VisibleProperties array. The array names most of the generic attributes, though not Focus or RestoreScreen, and "Closeable" alongside the bar-specific properties. That should be checked against the properties that really exist after this switch. Otherwise the grid may silently hide something or list a missing name. The bar rendering pieces, SingleBar and BarLimits, do not touch the attribute interfaces, so they should be unaffected.

A test should build a WBars, cast it to IGenericAttributes, and read each attribute. The cast must succeed. InsideHeight and InsideWidth must match ClientSize for a nested widget, Version must be "10.0", RestoreScreen must stay False after a write, and StackingOrder must be 0 with no parent. It should also check that Closeable still round-trips through the shared library, and that WBars is no longer an IDialogAttributes.